Some local names in the COM port setup code are misleading. The WMI class that enumerates Win32_PnPEntity is called processClass, and the sender of the COM combo box selection handler is called tb, as if it were a TextBox. They should describe what they hold, so readers aren't misled.

Right now the COM port enumeration opens a ManagementClass for "Win32_PnPEntity" but names it processClass. That suggests Win32_Process and nothing else. In cbCOM_SelectionChanged the sender is cast to ComboBox but stored as tb, which reads like a TextBox abbreviation. Neither name affects behaviour, but both make the code harder to follow. The same cleanup is going on elsewhere in the project, with names like UpdateBlkStreach, bTilitInit and m_WHAT getting fixed. I'll rename these two to pnpEntityClass and cb, matching the Win32 class and the control type.

These names are locals, so nothing outside the method refers to them and no other code needs updating. The using blocks, the foreach over instances, and the index lookup into PortsTable.Keys stay exactly as they are. That includes the assumption that cbCOM and PortsTable share order and length. A test has little to check beyond the build succeeding and selecting a COM port still setting SelectedComPort to the matching key, or to -1 when the index is negative.